The PEAK driver has two problems. When the PCAN library call throws, for example because the PCAN-Basic DLL cannot be loaded, the error is shown, but the open call still reports whatever status it had before, not a failure. Setting a filter also writes the wrong channel parameter before applying the ID range. Callers need an honest result, and the filter should actually restrict reception to the requested range.

In the open path, the catch block shows the exception with MessageBox.Show and then returns `status` unchanged. Callers can therefore treat a channel that never opened as usable. I'll set `status` to CanStatus.CAN_STATUS_FAILED inside the catch, after the message box. I'm keeping the message box rather than rethrowing, because the existing comment describes that as the intended behaviour. The message box runs before the assignment, so a failure to show it would stop the status from being set.

In SetFilter, the code writes 0 to PCAN_RECEIVE_STATUS, which only toggles reception and doesn't close the filter. What the filter path needs is PCAN_MESSAGE_FILTER set to 0 (PCAN_FILTER_CLOSE), so that only the range set afterwards passes. I'll keep the error handling the same: GetErrorText runs on failure and FAILED comes back. Tests should probably cover two things, if they can reach the hardware path: open returning FAILED when the library throws, and a frame outside the range being dropped after SetFilter.